The launcher sometimes tries to unpack a client or language zip before it has finished downloading. The unpack then fails or installs a broken update, and the new version may still be recorded as installed. A download has to be complete by the time it returns, and a failed unpack must not mark the update as done.

Today `Selectel.DownloadFile` calls `client.DownloadFileAsync` inside a `using` block and returns right away. That call only starts the transfer, so the caller gets control while the file is still partial, and the `WebClient` may be disposed mid-transfer. I will await `DownloadFileTaskAsync` instead, which finishes only when the file is written. The event-based API with a completion handler would also work, but the task-returning method fits the existing async signature. Downstream, `Unpack` catches every exception and shows a warning, yet its callers still set `CurrentVersion` and call `SaveCurrentVersion`. So `Unpack` will return a bool, delete the bad zip on failure so it is not reused, and the callers will stop when it fails.

While I'm in here, the progress callback casts a nullable `totalFileSize` straight to double. When there is no size, it should keep the current `bar.Maximum`. The test should serve a large random payload through the harness and assert that the file on disk matches byte for byte as soon as `DownloadFile` returns.